Calling UpdateServiceStatusByErQueue with an empty time string fails. The time is converted and parsed as a number, so an empty value throws and the ER queue row never gets its new status. An empty time should mean zero minutes, so that the status still gets recorded.

Today the method takes the current time-of-day and adds Convert.ToDouble(time) minutes to it. It also formats status_er_time with int.Parse(time.Trim()). With an empty string the Convert.ToDouble call throws before int.Parse is reached, even though the code already checks for an empty time right after the UPDATE, around the later time handling. So callers passing "" for a status with no duration get an exception instead of an updated er_queue row. I want to treat an empty or null time as 0 in both the minute offset and the formatted status time. That gives status_er_time '00:0:00' and time_out equal to the current time, and it leaves the existing guard for the rest of the logic unchanged. Treating empty as zero keeps the UPDATE happening, which is better than returning early and skipping it.

The test should call the method for a second visit with an empty time. It should then assert that er_queue.status_er_id for that vn equals the status id.